The ProcessMatcher helpers are misnamed. They take a media session's playback status and app id, but they are still called and documented as if they matched process names and window titles. Anyone reading the media pause/resume code or the self-check can easily misunderstand what is compared. The names, parameters and doc comments should describe playback status and the paused app's id, and behaviour should stay exactly as it is.

Today MatchesProcessName compares its argument case-insensitively with one StringTable entry. MatchesProcessAndTitle requires the first argument to equal another entry, a non-blank expected value, and a case-insensitive match between the second and third arguments. The callers pass it a session's PlaybackStatus enum name, its SourceAppUserModelId, and _pausedAppId. So the logic is right and only the vocabulary is wrong. I'll rename the methods to IsPlaying and IsPausedApp, rename the parameters to playbackStatus, appId and pausedAppId, and rewrite the doc comments to match. I'll keep the bodies exactly the same: the same LazyString48 and LazyString49 lookups, the same OrdinalIgnoreCase comparisons, and the same rule that a blank paused app id never matches, even when both ids are blank.

I'm not adding new methods or wrappers that keep the old names. The class is static and the call sites are few, so renaming in place is cleaner. I need to update the pause check and the resume loop in the session code, and the self-check call. The self-check should still confirm that the playing status matches and the other status does not, and its message stays LazyString50.